In SteppaHotspotController, two local variables have names that say nothing about their role. In CheckCompletion, a boolean tracking whether the first active bramble has been picked is called `copyright`. In the saved-state check, the stored PlayerPrefs value is called `were`. Both should be renamed so readers can follow the logic. Behaviour must stay exactly the same.

CheckCompletion keeps a boolean that starts false and flips to true the first time an active object is met in the loop. At that point it also sets toViz, which later comparisons on transform.position.x rely on. Its name, `copyright`, hides that purpose. `firstFound` states it directly, and it also shows why toViz is non-null by the time it is dereferenced. The other local holds the integer read from PlayerPrefs under GameCommonVariables.HotspotRovi and is compared against HotspotState.resolved. `were` is unclear, so a neutral `value` fits.

These are pure local renames. They touch no fields, serialized data, PlayerPrefs keys or other files. Every use sits inside the same methods, so each reference must be updated consistently in both spots. Otherwise the file won't compile. No new test is needed. The existing behaviour of the completion and restore paths, including picking the leftmost active object, should simply stay unchanged.